The workflow's InitializeComponent method in ZENTAVANPublishItemToHub is hard to read. Its ten WorkflowDataField locals are named item through item10, so the only way to tell which one is "__list", "__context", "Result" or "Message" is to trace each assignment. The first ActivityBind is called activityBind while the rest are activityBind2 to activityBind8, which breaks the pattern and doesn't match the "activitybind1" comment above it. Each local should be named for what it holds. Nothing about the workflow's behaviour should change: the same field names and types, the same bindings, the same order.

InitializeComponent builds the workflow. It creates eight ActivityBind objects, a CorrelationToken and ten WorkflowDataField objects. It configures PublishingAction1 and binds its properties, then sets a Name and Type on each data field and adds all ten to WorkflowFields in a fixed order. The logic is fine. The problem is only the local names. The ten fields are item, item2 … item10, yet each has a clear purpose set by its Name string: "__list", "__item", "__context", "__initParams", "__workflowId", "__historylist", "__tasklist", "__itemId", "Result" and "Message". A reader has to match each number to a string several lines down.

I'll name each field after its Name value with a Field suffix. That gives listField, itemField, contextField, initParamsField, workflowIdField, historyListField, taskListField, itemIdField, resultField and messageField. I thought about keeping the numbers and adding comments, but the comment headers (// __list and so on) are already there and still leave the Add calls unreadable. Real names make those Add calls explain themselves.

The ActivityBind locals are different. They are one uniform group, and their meaning comes from the property each one is bound to through SetBinding, not from a name of their own. Renaming all eight by purpose would be a larger, noisier change for little gain. The real flaw is that the first one breaks the sequence, so I only rename activityBind to activityBind1. That matches activityBind2 to activityBind8 and the existing "activitybind1" comment.

The things to watch are mechanical. Every use of each local must be renamed together: the declaration, the Name and Type assignments, and the WorkflowFields.Add call for each field. For activityBind1 that means its declaration, its Name ("ZENTAVANPublishItemToHub") and Path ("Message") assignments, and the SetBinding to PublicationResultMsgProperty. A missed reference would not compile, so the compiler will catch it. The bigger risk is a mix-up that still compiles, such as two fields swapped. I'll keep each new name next to the Name string it describes, and keep the Add calls in exactly the same order (list, item, context, initParams, workflowId, historylist, tasklist, itemId, Result, Message). The order may matter to how the workflow's fields are stored or matched.

None of the string values change. Field names, type strings (including the versioned SPItemKey assembly name), HubListId, HubListItem and the binding paths all stay byte-for-byte the same. The workflow runtime sees the same object graph. The other Activity members (PublishingAction1, SequenceActivity1, ApplyActivation1) keep their names. Those names may be referenced from markup or rules, so I won't touch them. The matching cleanups elsewhere are the same kind of work: a vague local Tasks in DeleteList becomes list, and capV2Signature becomes capV12Signature to match the "cap:1.2" URN it holds. Nothing else needs to change for this file.

This code is built when the workflow is instantiated, so there is probably no unit test around it. A useful check is to build the workflow and assert that WorkflowFields holds ten entries with the expected Name/Type pairs in the expected order. It should also assert that PublishingAction1's PublicationResultMsgProperty is still bound to Path "Message" on "ZENTAVANPublishItemToHub". Running the workflow once on a hub item and confirming the Result and Message values are still filled in would cover the rest.